Callers have no direct way to find the asset category of the accounts that receive WeChat Pay and Alipay payments. Code that books those payments to the matching asset category needs this ID, and it needs a plain zero when no such account exists.

The class in namespace Parameters already has lookup helpers that return null when nothing matches. Nothing here yet maps a payment method to its asset category. The asset accounts live in Finance_ZiChan, and an account's 名称 matches the payment-method text in PayMentString.to_微信支付 or PayMentString.to_支付宝支付. So the lookup is a query on 名称 that reads 资产分类ID. I add two public getters, one per payment method, both backed by one private helper, so the SQL lives in one place. I pass the name as the @p0 parameter through ParamSql.GetDataSet rather than building the text into the query.

Edge cases: the DataSet may be null, or no row may match. Both return 0 rather than null, because callers want an int they can compare. If several rows share a name, the helper takes the first. Callers that need these IDs still have to be wired up separately. A test should seed one matching asset account and check that its 资产分类ID comes back, and check that a database with no such account returns 0.